Several helpers that the pager pages and the main form rely on have misleading or misspelled names. The key-value store class is spelled "Datebase". The decimal-to-hex field formatter is called just `R`, which says nothing about what it does. The response handler on the page is spelled "Reciver". The spellings get copied into every new caller, and readers have to open the utility to learn what `R` does. Rename them to clear, correctly spelled names across the project, tests included, without changing any frame bytes sent over serial or any stored data.

Right now the page builds every serial frame the same way. It starts with a head part made of the "05" prefix, the launcher ID formatted by `ConvertMethods.R(..., 4)`, sometimes a pager, bracelet or start ID formatted the same way, and a command byte such as "80", "08", "0A" or "3FFF10". It wraps that as "FE9A" plus the uppercased head, plus `StrToHEX(CheckDigit(...))`, plus "69". Persistence of the last-used ID goes through `BerkeleyDatebase.ReadOneFromBerkeleyDB` and `WriteOneToBerkeleyDB` with `DBType.ID`. Nothing here is broken. The names are the problem.

Per its doc comment, `R` turns decimal text into uppercase hex left-padded with zeros to `width` digits, using `Convert.ToInt32(number).ToString("X" + width)`. "R" hides all of that, so I'll call it `ToHex`, which matches what it returns and sits well next to `StrToHEX`. `StrToHEX` itself calls `R(number, 2)`, so that call changes too. `BerkeleyDatebase` is a plain typo and becomes `BerkeleyDatabase`. Its file moves with it, but the `DBPath` it points at is untouched, so existing stored records still load. `ReciverResponse` on the page becomes `ReceiverResponse`. Anything that calls it by name, probably serial-receive code elsewhere, needs a look so it doesn't break.

I could leave `R` in place as a thin forwarding alias, or mark it obsolete. That would keep unseen callers compiling. But the class is internal utility code, the compiler will flag every leftover use, and keeping two names for one thing is exactly the confusion I want gone. So it's a straight rename everywhere. The same goes for the database class: a type alias would only keep the typo alive.

The rename has to reach every caller. That means this page's send handlers (pager call, the two broadcast "3FFF" commands, start ID, the "000060" and "0000F0" commands, both bracelet commands, and the ID write) plus the initializer that reads the saved ID. In the main form, the big settings frame built from `AlertTime`, `Step`, `OutCountdown`, `LauncherPassword`, `TimingTime` and the rest uses `R` throughout. While I'm there I'll rename its local `tmpStr` to `headPart` to match the pages. I'll also rename the vague `num` counter in the timeout handler to `offlineSeconds`, since it resets when connected and increments otherwise. The settings form's read and write config calls and the test startup also reference the database class. Other pages probably use both `R` and the database class too, so I'll search the solution rather than trust the files I remember.

The main risk is changing bytes by accident. Width arguments must stay exactly as they are: 4 for IDs, 2 for alert and countdown fields. Command suffixes, the "FE9A"/"69" framing and the `.ToUpper()` calls all stay the same. `int.TryParse` guards and the `FormMain.bConnect` checks are not part of this and stay put. The formatter's behaviour on out-of-range or non-numeric input is unchanged because the body is the same.

The existing test `HexFieldsAndChecksumFollowTheFrameRules` should keep pinning the same values under the new name: "0001" for "1" at width 4, "3FFF" for "16383", and checksum "8D" for "050001000780" via `StrToHEX`. The integration helper that seeds settings through the database class should still start the main form on the port. If those pass unchanged apart from the names, the wire format is intact.